When a route process (not a flow activity) is set to Completed and its process document cannot be consolidated, for example because the file is gone, completion fails with DATA_TRANSFER_FAILED. The process should still complete. The consolidation error should only be logged.

Right now, after the completion steps, szRetXML is reused. If the process is a flow activity, it gets overwritten by TransferDataOnProcessCompletion. Otherwise it still holds whatever the consolidation steps returned. The check that follows treats any non-null szRetXML as a failed data transfer. The old comment says so outright: a consolidation error for a non-flow process comes back as DATA_TRANSFER_FAILED. That is why a route process whose PROCESSFILE path no longer exists cannot be completed. Going by the task, consolidation errors should only be logged, so reporting them here as a failed data transfer is wrong.

The narrowest fix is to gate the check on isProcessOfTypeFlowActivty. Then only the completion transfer result counts. Clearing szRetXML after consolidation would also work, but gating the check says directly which result it covers. I should still confirm that nothing later depends on that leftover value. The test should create a route process whose document path points into a fresh missing directory, complete it with ChangeProcessState, and assert a null result.